Normal tower expeditions rated four stars or more are meant to always carry a tier-2 drop, but some of them roll with none. Players lose a reward the star rating promises, so every four-star-plus normal roll should reliably include one.

In the normal-roll branch of TowerLogic, mod2 is picked from ModsSpecial1TempList starting at index 1. mod3, the tier-2 drop, is set only when total2 >= 4, but it is picked with UnityEngine.Random.Range(0, ModsSpecial2TempList.Count). Index 0 of that list probably holds an ID of 0, which the floor treats as "no drop", the same value the branch uses for rolls below four stars. So a four-star roll sometimes lands on that entry and ends up with no drop. Starting the range at 1 matches how mod2 is already drawn. That is simpler than filtering the list or rerolling. The list must hold more than one entry for this to work, and the special-roll branch probably deserves a look for the same off-by-one.

A test should roll normal floors repeatedly and count only those whose summed HP, DMG, SPEED and TARGET tiers give GetFloorTier >= 4. It should assert DROP3 > 0 on each one and discard the temp slot between rolls. It should keep going until enough four-star floors have been seen, so a bad pick is very likely to show up.